Several deck service calls fail or behave wrongly depending on the current page address. When the app runs at a root address such as one ending in "/", the API base address is built wrongly, so deck calls point at a broken URL or throw. Editing or deleting a deck also reports nothing when the server rejects the request, so the user believes the change was saved. The two YDK/EDO download methods leave the response stream open. I want a base address made of just the scheme, host and port, rejected edits and deletes raised as errors, and download streams disposed.

Every method in this service that uses the authenticated client sets `BaseAddress` lazily from the `_currentUrl` environment variable. It takes the full URL and calls `OriginalString.Replace(baseUri.LocalPath, String.Empty)` to strip the path. The existing comment already names the flaw: `Replace` removes every occurrence of the path text, not just the trailing one. When the path is "/", every slash goes, including the two after the scheme. The string passed to `new Uri` is then malformed, so the call throws or resolves somewhere unintended. A path whose text also appears earlier in the URL is cut in more than one place for the same reason.

The intent was only ever "scheme plus authority", and `Uri` can give that directly through `GetLeftPart(UriPartial.Authority)`. I prefer that to patching the string logic, for example by trimming only a trailing `LocalPath` or by special-casing "/". Those would still do text surgery on something `Uri` has already parsed, and they would still carry any query string or fragment along, which `Replace` never removed either. `GetLeftPart` keeps a non-default port and drops everything after the authority. Relative requests such as "api/Deck/GetAllDeck/..." then resolve against the host root, just as they did before whenever the path strip happened to work. The same expression appears in the menu, image and blog services, so I am changing it everywhere in one pass rather than leaving one copy of the broken form around.

The second problem is in `DeleteDeck` and `EditDeck`. Both discard the `PostAsJsonAsync` response, so an error status from the server never reaches the caller; only transport or setup failures do. I will call `EnsureSuccessStatusCode` on the response inside the existing try block. A rejected request then throws and goes through the same catch as the other failures, so callers get one failure path instead of a silent success. I am leaving the first method's contract alone: it treats a non-success status as a normal outcome and returns 0, and callers probably depend on that. The menu add/edit/delete calls, the blog comment post and the image blob delete get the same status check.

In `DownloadYDKDeck` and `DownloadEDODeck`, the stream from `GetStreamAsync` is never disposed, so the underlying response stays open until it is collected. Declaring it with `using var` closes it when the method returns. The byte array is built from the `MemoryStream` before that, so the returned data is unaffected.

Edge cases for the base address include a root URL with a trailing slash, a URL with a deep path, one with a non-default port, and one with a query string. All of these should reduce to the same scheme://host[:port] value. A `_currentUrl` that is missing or invalid still throws from `new Uri`, as it does now. Because the assignment only runs when `BaseAddress` is null, a client that already has a base address is not touched.

Tests should pin down the computed base address for "https://host/", "https://host:5001/decks/edit?id=1" and a URL whose path text repeats inside the host. Each should yield only the scheme and authority, and a relative "api/Deck/..." should resolve under the host root. For edit and delete, a stubbed handler returning 400 or 500 should make the call throw, and a 200 should complete normally. For the downloads, a stubbed content stream should be disposed by the time the method returns, and the returned bytes should match the payload.